On a vertical two-line page, a subscript typed into the second line (such as "B㊦22") does not show up in that line's column of the preview, so the label looks as if the subscript were missing. The subscript should be drawn in the second line's column, just as other text in that line is.

The subscript marker works in ordinary text, but when the page direction is vertical and the subscript sits in the second line, the preview comes out looking much like the plain line. The cause is probably in the vertical two-line drawing path: the subscript run either gets skipped or gets placed against the first line's column instead of the second's. The fix belongs in that rendering code, which I still need to trace. The aim is for the subscript to follow the second line's column offset, not to be special-cased afterwards.

For a regression test I open frmEditor and set txtsecondLine to "B". I enter "A", select row 0, and set cmbDirection to index 1. Then I measure the preview's dark span with DarkSpan. Next I change the second line to "B㊦22", enter again, and measure once more. The span should grow by more than 5 pixels. That margin is enough to tell a drawn subscript apart from anti-aliasing noise, and it does not depend on exact pixel positions.